The HL7 data types choose their separator by indexing the encoding characters with bare numbers 0 and 3, repeated in many ToString methods. Readers must rely on comments to know which index is which. Callers should see the separator lookups named, with output unchanged.

Right now this ToString picks componentSep as encodingChars[3] when isSubcomponent is true and encodingChars[0] otherwise. A comment explains that 0 is the component separator and 3 the subcomponent separator, matching the default order '^', '~', '\\', '&'. The same ternary is copied across many data types, and some copies have their own comment spelling out the indexes. Those comments are the only thing tying the numbers to their meaning. I want to replace the numbers with COMPONENT_SEPERATOR and SUBCOMPONENT_SEPERATOR so the lookups carry their own meaning.

Output must stay byte-for-byte the same. The constants need to resolve to 0 and 3 and be reachable from every data type, probably through the shared DataType base, which still needs a check. I keep the existing spelling "SEPERATOR" to match names already in the code, such as componentSeperator. I'll also fix this file's comment so it names the constants. A test should serialize a value both at top level and nested and confirm '^' and '&' still land in the same places.